Several bUnit tests in the printing suite fire DOM events synchronously, with Click() and Change(). Some of these handlers do async work: they save printer settings, send labels to a printer, or open a details popup. The tests then check state or markup that depends on that work having finished, so they can be flaky or silently stop waiting for the handler. The tests should dispatch these events so that the test awaits the handler's completion before making assertions. This should match how the other test suites are handling the same problem.

Right now the printer-settings test has a local `void Check(int port, string text, string icon)` helper. It sets the IP and port and calls `Click()` on the settings button, then waits up to ten seconds for the status heading. In the label tests, `Settled(app, ".generate-button").Click()` and `Settled(app, ".card").Click()` are also fire-and-forget. The synchronous Click dispatches the event but does not hand back the handler's task. If the handler awaits a TCP connect to the printer or the ERP stub, the test moves on while that work may still be pending, and any exception from it is not observed at the click site. Assertions like `position.BarcodesPrinted` being 1 and then 2 depend on the handler having run, so I want the click itself awaited.

The fix is to switch these calls to `ClickAsync()` and await them. The Issue, Receipt, Dialog and Device tests are moving the same way, with `ClickAsync`, `ChangeAsync` and `InputAsync`. Because `Check` now awaits, it has to become `async Task` and its two callers must await it: the loop over printer flags and the closed-port case. Awaiting inside the `using var printer` block matters. The printer process must stay alive until the handler has finished talking to it, not just until the click has been dispatched.

I'm leaving the existing `WaitForAssertion` and `Eventually` calls in place. The status message or label receipt may still arrive after the handler's task completes, for example when the UI updates in a later render or the printer process writes asynchronously. I also leave the plain `Change` calls for IP and port and the finder search click as they are, because their handlers are probably synchronous. The finder popup's `.generate` click also stays synchronous for now. The tests should keep pinning down the status text and icon for each printer mode, the closed-port error message, the single `^XA` label, and the `BarcodesPrinted` counter reaching 2 even when the print fails.